In the glTF material reading code, the local variable holding the material's "baseColorTexture" entry is named baseTexColor. That name suggests a color value rather than a texture info object, which misleads readers. Rename it to match the glTF property it holds, with no change in behavior.

The code reads matProps["baseColorTexture"] into a local called baseTexColor. It then checks that it is not null, looks up extensions → KHR_texture_transform to fill the texture offset and Texture0Scale, and reads "index" into data.TextureIndex0. Just above, GetColor reads "baseColorFactor" into data.MainColor. Next to that, the name baseTexColor reads as if it were a second color. It is really the texture info object. Calling it baseColorTexture, after the glTF key it comes from, removes that confusion.

This is a plain local rename with no behavior change. I considered a shorter name such as texInfo. Mirroring the JSON key is clearer and fits how the key string reads. Every use of the variable stays inside this block: the null check, the extensions lookup and the index read. All three must change together or the code will not compile. I will check for any other use of the old name further down the block. No new test is needed beyond the existing material import tests. A test with a base color texture that has a KHR_texture_transform should still produce the same offset, scale and TextureIndex0.